When a migration package is renamed to a new status, RenameMP ignores the target name it is given. It moves the package to its own path plus ".bak". Queued, provisioned and failed packages therefore never get their intended extension, so they drop out of the queue workflow. The package should end up at the requested FileName.

RenameMP takes a FileName such as the package root plus ".mp" or ".Provisioned". In its first attempt it deletes any existing Filepath & ".bak", deletes any file already at FileName, and then calls fined.MoveTo(Filepath & ".bak"). Clearing FileName and then parking the package somewhere else is the bug. Callers like the onHoldforSystemCriteria branch rely on the ".mp" extension to put the package back in the queue, and that never happens. The fallback in the Catch block already deletes the package and moves to FileName. So the fix is to make the primary move target FileName as well, and to correct the summary so it stops promising a ".bak" destination.

I'm leaving the ".bak" cleanup in place. I'm not adding a backup-copy step.

A test should check three things. Renaming to ".mp" leaves the package at exactly that path with no ".bak" left behind. A file already at FileName gets replaced. The original path no longer exists afterwards.